The interpolation helper in the calculations module declares a result variable, sets it to zero, overwrites it and then returns it. The dead initial assignment only adds noise. Simplify the method so it returns the computed value directly, with identical behaviour, matching the other helpers being tidied.

The static LinearInterPolation declares a Double result, initialises it to 0, immediately overwrites it with (x2 - x1) * (y3 - y1) / (x3 - x1) + y1, and returns it. The zero is never observed, so the temporary is pure ceremony. A sibling private LinearInterPolation elsewhere in the namespace and GetInnerBottomBreadth follow the same pattern, and they get the same treatment. I want to return the expression directly and keep the explanatory comment, including its example ((1,10),(3,30), x2 = 2 gives 20) and its note that equal x1 and x3 yield infinity or NaN.

I am deliberately not adding a guard for x3 == x1. That would change results for callers and is a separate decision. The arithmetic and operand order stay exactly the same, so floating-point results are bit-identical. A test should pin the worked example to 20 and confirm that the degenerate x3 == x1 case still produces infinity or NaN rather than throwing.